The astronaut tests check walking, flying, aiming and mode switching, but nothing checks what each gun actually puts into space when fired. A gun could fire the wrong number of shots, or nothing at all, and every test would still pass. I want a test that selects each gun with its number key and confirms that one click fires the right volley: a single shot for key 1 and three for keys 2 and 3. The shared scene helpers should also get clearer, more descriptive names, so that tests read plainly and no helper looks like a Unity lifecycle method.

Today AstronautTests sets up with a private Start helper. It builds a SpaceScene with Space() and Vehicles(), runs 1.5 seconds, takes s.astronaut and calls SpaceScene.Ground on it. The tests then drive input through s.Press and s.Touch. VehicleTests leans on the same harness for boarding and buying, through Touch, Press, Port and Buy. Those names are short and easy to misread. Press could be a mouse press or a key press. Touch does not say who touches what, when what it really does is bring a body into contact with the astronaut. Ground reads like a noun. Start inside a Unity test project looks like the MonoBehaviour message. None of this is a bug, but it makes every test harder to follow. I want the harness to say what it does: ControlledAstronaut, SetGrounded, KeyTap, MeetAstronaut, BuildMachinePort, BuyMachine. The private setup method becomes Begin.

The renames have to land everywhere at once, because the helpers live in the SpaceScene partial class that both test files call. In the vehicle builder I also rename the internal factories to MachineEntry, VehiclePrefab, VehicleMissile, VehicleWeapon, VehicleLaserGun and MechStatusPanel. That way they cannot be mistaken for the game types they build. In VehicleTests the System.Linq import probably isn't needed, and I drop it. I also add a short note there on why Lime03 is placed into the scene by hand rather than bought at the port. I could have added aliases and left the old names alone. But two names for the same helper would make the harness more confusing, not less, so I do a plain rename. Behaviour stays the same.

The real gap is coverage of firing. The existing walk and fire test only shows that firing works in one mode. A theory with one row per number key gives each gun its own named failure. The expected counts are 1 for Alpha1 and 3 for both Alpha2 and Alpha3. Carabine and shotgun are locked by default, and ModesSwitchByKeysAndWheelSkippingLockedGuns shows that a locked gun is skipped or refused. So the test first unlocks both through SystemStatus.status, and the tap then reliably lands in the mode it asks for.

The sequence has to respect the gun's own timing. After KeyTap I wait a full second so any weapon switch finishes. Then I aim ten units to the right of the astronaut, hold the right mouse button for two frames to raise the weapon, and click the left button for exactly one frame. Holding the left button longer could let an automatic weapon fire a second volley, and the count would come out inflated. After release I let 30 frames pass, so every projectile of the volley has spawned, including any that come out staggered.

The assertion counts LaserMissile components under s.sc.spaceT. Two edge cases matter here. First, nothing else in the scene may be a LaserMissile. The vehicles setup registers a VehicleLaser prefab but only builds it as a prefab, so I expect it not to be counted, though that is worth a check if the count comes out high. Second, the missiles must still be alive after 30 frames. If a lifetime is short enough to expire sooner, the test would undercount and I would need a shorter wait.

Each case also ends with AssertNoExceptions. A gun that fires the right count but throws along the way, in its animation or UI code, should still fail. Together the theory pins down three things: the key selects the gun, the click fires exactly one volley, and the volley has the expected size.